When one PDF/A validator instance is reused across several documents, an RGB or CMYK output profile found in an earlier document still counts for later ones. Each validation should judge output intents only from the document it is validating, so that results do not depend on earlier runs.

The validator keeps hasRgbOutputProfile and hasCmykOutputProfile as instance fields. CheckOutputIntents sets them, but nothing ever clears them; even the field comment says they are not reset by Clear. The validation entry point clears only the shared errors list before it starts checking. So once any document has supplied an RGB or CMYK output intent, the flag stays true for the life of the instance. A later document with no such profile is then probably accepted where device-colour checks should flag it.

The simplest fix is to set both flags to false right beside errors.Clear() at the start of validation, since that is already where per-run state is reset. Clear might seem a natural place too, but the comment indicates it does not cover these flags, and a caller may never call Clear between runs. I will update the field comment to say the flags now reset at the start of each validation. A test should validate a document that has an RGB output intent and then, on the same instance, a document without one. It should assert that the second result matches a fresh instance's result. The same check should be repeated for CMYK.